The Fakes project for SolviRenSoftware does not build cleanly because ShimObjectListView is declared in more than one file and each copy carries its own class attributes. The shim should compile as a single type so tests detouring ObjectListView members such as ClearObjects keep working.

Right now this file declares ShimObjectListView as a plain, non-partial class deriving from ShimBase of ObjectListView, with ShimClass, DebuggerDisplay("Shim of ObjectListView") and DebuggerNonUserCode on it. A second file declares the same class the same way, and C# rejects two non-partial declarations of one type. I'll make both declarations partial. Once they merge, attributes from every part land on one type, and ShimClass and DebuggerDisplay would then appear twice, which probably fails as a duplicate-attribute error. So I'm removing them from both parts here rather than keeping them on just one. I'm also adding a using for Microsoft.QualityTools.Testing.Fakes, probably for unqualified Fakes types the merged class uses.

The same cleanup applies to StubVirtualObjectListView and to ShimTreeListView and its nested ShimBranch. The delegate references move from ObjectListView.RowFormatterDelegate and ObjectListView.HeaderToolTipGetterDelegate to the namespace-level types. I still need to check that ShimClass(typeof(ObjectListView)) ends up declared exactly once somewhere, or the shim loses its link to the target type. A test should confirm that the project compiles, that the type carries a single ShimClass pointing at ObjectListView, and that setting ClearObjects still detours the call.